Relative paths break on Linux and macOS. Computing a relative path from a sprite file's folder to its image assumes backslash separators. It fails to match common folders and yields backslash-joined results on systems using '/'. Sprite image paths must save and load correctly on every platform.

The relative-path helper in GameWizard.Utils splits both absolute paths on a hard-coded '\\'. It walks the first path's segments until they diverge, emitting ".." plus '\\' for each remaining segment. It then appends the rest of the second path with '\\' and trims the trailing separator. On a Unix host, full paths contain '/', so each path splits into a single segment. The common prefix is missed and the output is joined with backslashes that the OS treats as part of a file name. Image paths saved relative to the sprite file therefore come out wrong. I'll use Path.DirectorySeparatorChar for both splitting and joining rather than accepting both separators. The callers probably pass full paths from Path.GetFullPath, which are already normalized. The image loader converts stored backslashes to the native separator before resolving, so old XML with '\\' still loads. The early-return branches above stay as they are.

A test should load a sprite whose image path is written with a backslash. It should save the sprite from the sprite file's folder, then check that the image path resolves to the same absolute file after reload. It should also check the relative path: no ".." when the image sits below the sprite folder, and correct ".." segments when it sits in a sibling folder.